The backing fields for many bindable properties in this view model have short names that say nothing, such as gqe, gqf, gqh and gqq. They sit behind FromBranch, ToBranch, CreatedBy, InsuranceLines, SelectedTermsConditions, CanEditPrice, ValidationResult, PlaceOrderErrorMessages and others. Reading or reviewing a setter means looking up which field belongs to which property, and mistakes are easy to make. Each field should be named after the property it backs, in the usual underscore camelCase style. Behaviour, change notifications and their order must stay exactly as they are.

Each of these properties follows the same pattern. A private field holds the value. The getter returns it. The setter returns early when the new value equals the stored one, then assigns it and raises one or more RaisePropertyChanged notifications. The comparisons differ. The string properties use string.Equals with StringComparison.Ordinal, the bools use ==, and the reference types use Equals. A few setters, including MixedSkuVolumePricingRules, MixedGroupTagIds, PlaceOrderErrorMessages and AvailableProductLicenses, compare against the property rather than the field. The logic is sound. The problem is only that the field names, gqd through gqq, carry no meaning, and it is unclear why they were chosen.

The fix is a pure rename. Each field takes the property's name in camelCase with a leading underscore: _fromBranch, _toBranch, _createdBy, _insuranceLines, _selectedTermsConditions, _canEditPrice, _mixedSkuVolumePricingRules, _mixedGroupTagIds, _isUserFetchedOnceToDoValidation, _validationResult, _placeOrderErrorMessages, _canApplyDiscount, _availableProductLicenses and _isSelectedDeliveryAddressPressed. The same convention is being applied to sibling view models in this namespace, including OrderViewModelDirect and the purchase-limit properties, so the codebase ends up consistent.

I could also collapse the simple setters into a SetProperty call, as some sibling properties already do. I'm not doing that here. Many of these setters raise dependent notifications before the property's own notification. HasFromBranch is raised before FromBranch, and ValidationResult raises UpdateMixedGroupCartItemsPriceCommand, IsValidationFailing and CanProceed. The comment on FromBranch states that this ordering is deliberate. Restructuring the setters would risk changing that order or the equality semantics, such as Ordinal for strings and reference equality for lists. A rename keeps every comparison, every early return and every notification exactly where it is.

The edge cases come from the rename itself. I have to replace every reference to each old field, both in these accessors and anywhere else in the class. That matters most because the class is partial, so other parts may read or write a field directly. I also need to check that no other partial declaration of the same class already declares a member with the new name. For example, another partial of OrderViewModel also has a _selectedTermsConditions field, so I should confirm which class this file belongs to. Anything that finds these fields by name through reflection, serialization or test helpers would break silently. That probably doesn't exist, but it is worth a search. The setters that compare against the property instead of the field behave the same either way, and I'll leave them as they are to keep the change mechanical.

Nothing else should need to change beyond the partner files getting the same treatment. Compilation will catch any reference I miss, because the old identifiers will no longer exist. Bindings use the public property names, and those are untouched.

A test should pin down that behaviour is unchanged. Setting FromBranch, ToBranch or CreatedBy to the same string raises no notification. Setting a new value raises the Has* property first and then the property itself. Setting ValidationResult or PlaceOrderErrorMessages raises the same dependent properties as before. The bool properties raise only when the value flips. Round-tripping each property through its getter should return the assigned value.